When the prize box list request fails (for example the server answers with a non-200 code such as "busy"), the failed reply is still cached, so later screens never request the box list again and the prize strip stays empty. Only successful replies should be kept, so a later screen retries.

In plane_iuc_pic the loadbox callback deserializes the reply straight into mainstart.showboxdata and only then checks for code 200. The reply is stored even when it is a failure. The bad data then sits in the shared static. The code that decides whether to request again probably treats a non-null showboxdata as "already loaded", so one transient failure sticks for the whole session. I'll deserialize into a local, check its code, and assign mainstart.showboxdata only on 200, with a short comment saying why. I could instead clear the field on failure, but never writing bad data is simpler and leaves no window where another reader sees a failed reply.

The test should set a code 300 reply, build the strip, wait for the /loadbox request, and assert that showboxdata is still null. Then it should switch to a good reply with one item, build the strip again, and assert one child, exactly two /loadbox calls, and no engine exceptions.